The main window's "launched" state can read true before the window has finished loading, so anything that reacts to it may run against a window that is not ready. It should stay false until the window is loaded, and each change should be logged.

Right now nothing holds the IsLaunched dependency property back until load. A true value can reach it early, and any listener sees a launch against a half-built window. Changes to it are also not logged, so an early flip is hard to trace. I want the rule on the property itself, through a coerce callback: if the DependencyObject is a WindowMain that is not yet IsLoaded, return false, otherwise pass baseValue through. I am not guarding a CLR setter or making each consumer check IsLoaded. WPF bindings and SetValue skip the CLR wrapper, and scattered checks drift apart. A changed callback writes "IsLaunched: " plus the new value through Utils.LogWrite as Information.

The property's registration metadata still needs a look, so that it points at both callbacks. Coercion is not re-run when the window loads, so the Loaded handler probably has to call CoerceValue on the property. Otherwise a true set early stays stuck at false. If d is not a WindowMain, the base value is kept. A test should set IsLaunched true before load and read false, then read true after load and recoercion, and check that a log entry follows each effective change.